The customer information screen in the OR module has several problems. Pressing for field help can crash when the focused control has a name but no tag, or when its parent has no tag. The Help button opens the SC help instead of the OR help. Saving runs the full validation even when the OR 243 option is not chosen. An apostrophe typed into SSN, phone, apartment or zip extension breaks the update. A failed save is reported as a success. The screen should handle all of these correctly.

The field-help handler first checks that either the active control or its parent has a Tag. Then, if the control's Name is not empty, it calls ToString on the control's own Tag. That assumes the Tag is set. A named control with a null Tag whose parent does carry a tag passes the outer check and then fails on the null. The else branch has the same problem in reverse, because it dereferences Parent.Tag without a null check. I am adding a null test to each branch. The named-control branch now applies only when the control has a tag, and otherwise the code falls through to the parent's tag, which is what the outer condition already intends.

cmdHelp_Click builds frmHelpShow with the module code "SC". This screen lives in the OR namespace, and the FAQ content comes from getAllFAQInfo for this form, so the code should be "OR". The topic number "641001046" stays as it is. I still need to confirm that the help files are keyed on "OR" for that topic.

VerifyAndSaveCustomerInfo always calls ValidateInputs("ALL"), which sets blnErrFlag. The update to or_243 only runs when rdoOR243Ind.CheckedIndex is 0, so when the other option is chosen the user can be blocked by validation errors on fields that are never saved. I am making the validation depend on that same index and clearing blnErrFlag explicitly in the other case. The explicit clear matters because blnErrFlag is a field: a failed earlier attempt would otherwise leave it true and block the save for good. I could skip validation in ValidateInputs itself, but that method is probably also called per field with other arguments. Keeping the decision at the save point leaves those callers alone.

The update statement is built by concatenating text box values inside single quotes. An apostrophe in the apartment number, zip extension, SSN or phone ends the literal early, and the statement fails. Doubling the apostrophe with Replace("'", "''") keeps the value intact, and I am doing that for txtOrSSN, txtOrPhone, txtOrFrgnApt, txtOrApartment and txtOrZipExt. The address and city values go through BraneNo.FormatAddress and FormatCity. I should check what those helpers do with quotes rather than assume anything. A parameterized command would be the cleaner route, but the surrounding code builds the statement as a string for whatever execution helper it uses, and changing that is a larger change than this screen needs.

The catch block only logs through JALVOTIXStoreException. Because blnErrFlag was false to reach the try, a database failure leaves it false, and any caller that checks the flag treats the save as successful. Setting blnErrFlag to true in the catch makes a failure visible. I need to look at the callers of VerifyAndSaveCustomerInfo to make sure they read the flag and do not, for example, close the form regardless.

Tests should pin down several cases. Help on a named control without a tag, inside a tagged container, should show the container's help without throwing. The Help button should open the OR help content. Saving with the second radio option chosen should proceed even when the claimant fields are empty or invalid, including right after a failed attempt. Values such as an apartment entry containing an apostrophe should save and read back unchanged. A forced exception during the update should leave blnErrFlag set.